The client transaction statement reports break when a user enters an ISIN bound containing a brace, such as INE{0}A to INE{9}Z. Those bounds must reach the query as typed, and the range must stay inside the transaction condition. Separately, a blank or whitespace holding-type list should add no holding-type filter, rather than an empty or broken one.

Both the zoom and the full client transaction statement paths put the user's ISIN bounds into the SQL text. My guess is that this text then goes through a composite formatting step. If so, a brace in the input gets read as a placeholder. "{9}" would probably throw, because there is no such argument. "{0}" would quietly be replaced with something else. So I want the ISIN values added only after any formatting, or kept out of the format string altogether. The range clause also has to close inside the transaction-history condition, and I will pin that by asserting the exact fragment ending in the closing parenthesis. For the zoom call I assert that lcError is exactly "OK". For the full report I assert that it starts with "OK". I use "INE{0}A" and "INE{9}Z" on purpose, so that both the silent-substitution case and the throwing case are covered.

The holding-type helpers already throw FormatException for malformed lists like "1,x" and "1,'2'", and that has to stay. What I am adding is the empty case. After StandInServer.Reset, with the parameter row answered "Y","Y", IsinHolding with "" and FamilyHolding with " " should both succeed. Their lcError should start with "OK", and the captured Sql should contain no "nholdingtype in". Trimming the list before deciding whether to add the clause looks like the least disruptive way to get this.